Several local variables and fields across the Unity scripts have misleading or misspelled names. One example is the transform for the "TurText" object in the tutorial setup, which is called `texX`. These names make the layout code hard to read and maintain. The goal is to give them descriptive names without changing any behaviour.

In the tutorial's setup code, the transform that `GameObject.Find("TurText")` returns is held in a local named `texX`. That name says nothing about which object it is. The code scales that transform by Screen.width / WIDTH and Screen.height / HEIGHT, then places it at half the screen width and 0.95 of the screen height. I am renaming the local to `turText` so it matches the object it refers to. This is part of a wider naming cleanup. Elsewhere the same pass fixes `nexrREnd`, renames the `...Locale` fields to `...Scale`, and replaces placeholder names such as `tempQ` and `offset_2019`.

The variable is local to this method. Renaming every use inside the method is therefore enough, and nothing else in the file should depend on it. I am deliberately leaving the arithmetic, the Find string and the positioning untouched so the rename cannot change behaviour. There is no meaningful unit test for this beyond compiling. A quick play of the tutorial scene should show the text scaled and placed exactly as before.